In the PowerShell cmdlet that creates customer module settings, the create request is built under a throwaway name, aliased to a second variable, and then sent through the alias's original. The two names for one request make the code harder to follow. It should use one clearly named request throughout, with no change in behaviour.

Right now the cmdlet builds a CreateRequest carrying the Ticket into a variable called aux. It then copies that reference into request, sets request.Entities to a single-element array holding the CustomerModuleSettings from CreateInternalObject, and passes aux to ExecuteRequest. Because both names point to the same object, the entity is sent correctly. The trouble is for a reader, who has to notice the aliasing to be sure the Entities assignment actually reaches the call. The name aux also says nothing about what the object is.

I'll build the request straight into request and pass request to ExecuteRequest. That is a pure rename, so nothing else needs to change. The comments about Single and the as-cast yielding null stay as they are, because the response handling doesn't move. A test should pin down that the request sent to ExecuteRequest carries both the Ticket and exactly one CustomerModuleSettings entity, and that the written record matches the returned entity.